The tests keep their own private copy of the helper that finds scene objects by name, and it duplicates the one in Program. The two can drift apart. The tests should use the single lookup Program already has. The walk loop's long per-axis position check should also read more plainly.

Program has a private static Named that filters Scene.objects by name. GameTests has a second copy with the same body. I want one definition, so I'm making Program.Named public and deleting the copy in GameTests. Every call there becomes Program.Named. That covers the objective cameras, the piece, rock, tree and audio clones, and the gem models. Moving the helper into a separate shared utility class would be another option, but it's overkill for one small method. Program already owns the lookup, and the tests already load Program's level.

In the same area, the walk loop compares x, y and z one by one against the target. I'll replace that with !position.Equals(target). I need to check that Vector3.Equals here is exact component equality and not the approximate == operator. Otherwise the loop could stop short of the target. MoveTowards lands exactly on the target once the remaining distance is within WALK, so an exact comparison still ends the loop. The existing tests on positions and object counts should keep passing without changes.